After a load finishes on the UI thread, the export button stays disabled and the checkbox stays checked, because those updates only happen when invoking across threads. Separately, reselecting a row by its "Mail Id" after refresh always falls back to the first row. Both should behave correctly.

The completion code checks InvokeRequired on sysBtnExport and m_CkBox. Only the true branch marshals a delegate that enables the button and unchecks the box. When the code already runs on the UI thread, nothing happens, so the control is left in its in-progress state. I'll add an else branch that does the same assignment directly. That matches the marshalled branch exactly and keeps the pattern already used. I'd rather not restructure it into a shared helper, so the change stays small. The sysDataGridView block that follows probably needs the same check.

The row lookup compares DataRow["Mail Id"] with row.Cells[7].Value using ==. On two object-typed values that is reference equality, so boxed ints or distinct string instances never match and selectAtRow stays 0. object.Equals compares values and handles nulls, though a DBNull in the column still won't equal a null cell. A test should cover two cases. Completion on the UI thread must enable export and uncheck the box. Reselection after a refresh must land on the row with the matching Mail Id.